The default and fallback connection type in the setup code is a bare literal 1, so nothing says which connection it means. Both places should use the project's named USB connection type, so the intent is clear and stays correct if that value changes.

Today two spots hard-code the connection type. When defaults are set, global_var.setting_intType_conncection gets 1. In write_setup_ini_file, a 0 is turned into 1 after the value has been written. The comment says 1 is the default, but the number itself does not say which connection that is. global_var already has setting_intType_conncection_USB, so I use that in both places rather than adding another constant or leaving a comment to explain the 1. The comment suggests both spots mean the same connection, so they should share one named value.

I still need to confirm that setting_intType_conncection_USB is 1. If it is not, the default silently changes, and so do stored ini files and whatever reads this setting. A test should check that fresh defaults give the USB value, and that a 0 in memory becomes the USB value after write_setup_ini_file runs.